When a tip is adjusted on an existing TSYS payment, the request sends the new transaction total correctly but puts only the adjustment amount in the "tip" field. TSYS should receive the full resulting tip so the processor's tip record matches the new total.

In the tip-adjust request, I compute `tip` as the parent payment's `TipAmountRemainingAfterRefunds` plus `request.TipAmount`. In the example in the comments, 2.00 plus 1.50 gives 3.50. `transactionAmount` already includes that full tip: parent remaining 20.00 plus this payment's amount 0 plus 3.50 equals 23.50. The `tip` field, however, is populated from `request.TipAmount`, so it carries only the 1.50 delta. The processor then sees a total that includes a 3.50 tip alongside a tip field of 1.50, and the two don't agree. The fix is to send the computed `tip` variable, which is already in scope. I also need to update the comment that claims "tip" carries only the adjustment.

A test should capture the request data for the example case. It should assert that `transactionAmount` is 23.50 and `tip` is 3.50. It should also cover a parent with no prior tip, where both approaches coincide, and a parent whose tip was partly refunded, so that the remaining-after-refunds value is the one used. Callers that read the logged `tip` may deserve a look too.